The title tests build the title and Loading scenes with their own private copies of the setup code, which duplicate what the program's start-up does. The copies can drift apart. Tests should exercise exactly the same scene construction the program runs, so any change to the scenes is covered automatically.

Program plays the host for the title screen. Its BuildTitle creates the UserProfile, LvlManager, RunSdk and Audio objects and the Title controller. Its BuildLoading creates the Loading scene. Both methods are private statics on a class with default (internal) access. TitleTests keeps a near-copy of BuildTitle and an inline lambda for Loading, and the inline version already looks thinner than Program's BuildLoading. That is the drift I want to remove. I'll make Program public and expose BuildTitle and BuildLoading as public statics. The tests can then register them directly with EngineHost.RegisterScene. I considered moving the builders into a shared helper class, but Program already owns them and is what the host actually runs, so pointing the tests at it keeps one source of truth with the least churn.

The tests' StartFromTitle then registers Program.BuildTitle and Program.BuildLoading, and the duplicated BuildTitle in TitleTests goes away. I should confirm that the test project references the assembly containing Program and that Main stays private and unaffected. I also need to check whether the test assertions relied on the slimmer inline Loading setup. The existing click-through from title to level loading should still pass with the shared builders, and it now pins down the real scene setup.